The work-operation class no longer lines up with the shared game library's worker and work type constants. It still refers to old names such as AGENT, SHIP and BUILD for worker types and MEDICAL and RELEASE_COCOON for work types, so it falls out of step with the rest of the client. Hospital, dockyard and builder work should again be classified, named and typed correctly: agent medical treatment, cocoon release, ship upgrades, the production check and the display name and type lookup. This keeps the client building and keeps work lists and notifications accurate.

This class sorts a work entry by comparing its WorkerType and WorkType against constants from CONSTANT. The medical property wants an AGENT worker doing MEDICAL work. The cocoon-release property wants an AGENT worker doing RELEASE_COCOON. The ship-upgrade property wants a SHIP worker doing UPGRADE. isProduction counts SHIP, WORKSHOP and FORGE workers. Two switch statements turn a work into a display name and a TYPE value. They branch on BUILD, SHIP, FORGE, WORKSHOP and AGENT, and there is a separate canon branch inside the ship case.

The shared library's worker types now probably go by facility: BUILDER, DOCKYARD, HOSPITAL, FORGE and WORKSHOP. Work types now seem to use REPAIR and CREATE where this code still says MEDICAL and RELEASE_COCOON. Other call sites are moving to these names. A medical-work filter elsewhere becomes HOSPITAL with REPAIR. The list view filters on BUILDER, FORGE, WORKSHOP, DOCKYARD and HOSPITAL. So this class has to use the same names, or it will not compile or will sort work wrongly.

I could add old-name aliases to the library, or put a small translation layer in the client. Both would keep two vocabularies alive, and the neighbouring code has already moved to the new names. A direct rename keeps the comparisons plain and greppable. The mapping I plan is AGENT→HOSPITAL, SHIP→DOCKYARD and BUILD→BUILDER for worker types. For work types it is MEDICAL→REPAIR and RELEASE_COCOON→CREATE. FORGE and WORKSHOP keep their names. The comparison logic stays the same; only the constant names change.

The mapping needs care in a few places. HOSPITAL now covers both agent treatment (REPAIR) and cocoon release (CREATE), so the two properties must keep checking WorkType as well as WorkerType, or they would overlap. In the name and type switches, the HOSPITAL branch returns the cocoon name and TYPE.cocoon for every hospital work. Medical work took that same path under AGENT before, so behaviour does not change here. Whether medical work should get its own label in these switches is a separate question. The DOCKYARD case must keep its inner check for CACFG.Type.create_canon, so canon builds still come out as canon_new or canon_upgrade rather than ship types. The Korean inline comments still label the HOSPITAL branch as agent; that is harmless, but they could be updated.

Other places probably still use the old names and need checking. The whole project should be searched for WORKER_TYPE and WORK_TYPE references. The list view also switches from mixed-case names like Build and Shipyard. The top-menu notifications move from MACHINE and COCOON to BUILDER and HOSPITAL. ACT_TYPE gets similar changes, from HUNT to HUNTING and from mixed-case Dispatch to DISPATCH. Any serialized or server-sent numeric values should be confirmed to still map to the right members. A rename alone does not guarantee that the underlying values are unchanged.

A test should build work entries for each worker type and check every property and mapping. The medical property should be true only for HOSPITAL with REPAIR, and the cocoon property only for HOSPITAL with CREATE. The upgrade property should be true only for DOCKYARD with UPGRADE. isProduction should be true for DOCKYARD, WORKSHOP and FORGE and false for BUILDER and HOSPITAL. The type lookup should return build_new or build_upgrade for BUILDER. It should return ship or canon variants for DOCKYARD depending on the config type, and cocoon for HOSPITAL. Any unmapped worker type should give TYPE.none.